The fighter data classes load their prefab from inconsistent fields. This one uses heroId into goSel, and the others use hd, prefab or head into ff, gameObject and the like. Every fighter type should load its prefab by the fighter's name into the base class's fighter object, so loading and component setup behave the same across types.

Right now the RealTimeHumenFighterData constructor loads the prefab named by fighterBaseInfo.heroId into goSel by ref. It then adds RealTimeHumenFighter to goSel and sets fighterInfo and stage on it. The sibling data classes are being moved onto one scheme: the prefab is named by fighterBaseInfo.fighterName and loaded into goFighter. PveFighterData already loads into goFighter, and the comment there says goFighter belongs to the base class. That makes goFighter the natural shared target, rather than keeping a per-class field like goSel. heroId is probably being dropped from FighterBaseInfo along with hd, head and prefab, so this file would stop compiling if I left it alone.

The fix is small. I load into goFighter using fighterName, then add the component to goFighter. The ordering matters: LoadPrefabAsGameObject fills the object by ref, so it has to run before AddComponent. I still need to check whether goSel is declared or read anywhere else. I also need to check that every prefab is actually named by fighterName and not by a numeric id. A test should build a RealTimeHumenFighterData and assert that goFighter is non-null and carries a RealTimeHumenFighter with the same fighterInfo and stage that were passed in.